The SFTP helpers connect to whatever server answers at the configured host and port, without remembering what key it showed before. The first key each server presents should be kept. A later connection where that server shows a different key should be refused and reported like any other failed transfer.

Today each SftpHelper call builds an SftpClient and connects without listening to HostKeyReceived, so any key is taken. I am hooking every helper to one handler. It keeps the first key per "host:port " in a known_hosts file beside the program, via Gen.GetCurrDir, and trusts only a matching key after that. I chose this over a configured fingerprint because it needs no setup and existing installs keep working. The trailing space in the prefix matters, so that one port cannot match a longer port on the same host.

The test file needs ncSystem for Gen.GetCurrDir. The new test writes a known_hosts entry holding a wrong key "AAAA" for the test server. It then pins down that getFileList returns null and that the only dialog raised is "File Download Error". After removing the file, a fresh call must succeed again, which shows the key is learned again on first contact.